The connect methods on GameClient2 do not agree on how a session runs. Each variant starts its own pair of send and receive loops, and the two log-then-queue helpers each hand frames to a different enqueue path. As a result, whether requests actually leave the client depends on which connect method was used. Requests queued before the server's session key arrives should wait and then go out in order. A reconnect should retire the old session's threads. Frames should not be lost when the network thread and the main thread touch the same queue at once.

Right now every connect variant builds the same TCP client, stream, reader and writer, and then diverges. ConnectSession starts Sender.PumpCombatOne with reader.ProcessHarvestQueue. ConnectWithRetryPrompt uses PumpInventoryFour with RunQuaternaryPacketLoop. The others use PumpCombatFive/PumpPacketsFast, PumpMoveFive/RunQuinaryPacketLoop, PumpMoveThree/PumpPacketsMedium and PumpMoveFour/RunThirdLoop, and ConnectWithLogin pairs PumpTrade with PumpPacketsMedium. The enqueue side is just as scattered: LogAndQueuePacket calls EnqueuePacketFive and LogAndForwardPacket calls EnqueuePacketTwentyOne. PendingPackets is declared with no initializer, so it is probably null until something assigns it. The wire format and the send queue are shared statics, so having several competing loop implementations can only make behaviour depend on the entry point.

I want one receive loop and one send loop, started identically by every connect variant. On the receive side, ReadMainLoop reads opcode and length and installs the key from the first SessionKey frame, setting UseEncryption. It dispatches everything else and closes only the session it was reading. The send side needs a matching loop on Sender. It captures Writer when it starts and keeps going while IsConnected is true and Writer is still that same writer, so a reconnect that swaps in a new writer ends the old thread instead of leaving two pumps draining one list. Until UseEncryption is true it only sleeps 1 ms per pass, which lets requests queued early sit there until the key is in place. After that it writes each frame front first with WriteLongMessage and removes it only after the write. If the write throws, the frame stays at the front, the exception is logged, and the next pass retries it.

PendingPackets gets an initializer, and both the pump and the new enqueue method lock on it. I could have kept one of the existing Enqueue methods, but I would have to check that each one uses the same list and lock. A single new method that both log helpers call is easier to reason about. Holding the lock during the write blocks enqueuers briefly, which I accept because it keeps ordering simple. A persistently failing write would loop and log with no pause, because the throw skips the 1 ms sleep. That is worth remembering, but the connection check bounds it.

OutgoingQueue is a separate race. The network thread adds frames with IncludeEntry while the main thread binds the front entry and then calls UnlinkAt(0). I wrap IncludeEntry in lock (OutgoingQueue), and the removal side gets the matching lock. Bind itself stays outside the lock, so a slow handler does not stall the network thread.

The doc comments on ConnectWithRetryPrompt, ConnectWithToggleOn and ConnectWithLogin currently describe their distinct pump methods, and they need rewording to mention only what still differs: the opening opcode and idle flag. The old pump and enqueue methods may still have callers elsewhere. That needs a look before deciding whether they go.

A test should cover several cases. Frames enqueued before any SessionKey frame are not written. After the key frame they come out in enqueue order as long messages, and the list ends empty. Both LogAndQueuePacket and LogAndForwardPacket land in the same list. Reconnecting makes the first send loop exit. Concurrent enqueues from two threads lose no frames. Adds to OutgoingQueue interleaved with main-thread removals leave a consistent queue.